The scope display code compares settings values against bare integers. It checks XY mode, channel on/off, AC/DC coupling and which data source the cursors and measurements read (live trace, memory 1 or memory 2) with literals such as 0, 1 and 2. A reader cannot tell which setting state each number means without looking up the enum order elsewhere, and a reordered enum would quietly break these checks. I want every such comparison to name the settings enum value it means. Behaviour must stay exactly as it is.

In this file the cursor readout, the label update, the channel description string and the per-channel point extraction all compare integers read from the settings. They use those integers against literals. The checks are `xyMode == 0`, `inputOnOff == 0`, `coupling == 0`, and `switch (currentData)` or `switch (currentDataVal)` with `case 1` and `case 2` choosing the M1 or M2 curves. The surrounding code already uses the enums for output, such as `ScopeNewSettings.OnOffEnum.Off.ToString()` and `ScopeNewSettings.AcDcEnum.AC.ToString()`. So the meaning is known, but the tests do not spell it out.

The risk is that nothing ties `0` to `OnOffEnum.Off` or `1` to `CurrentDataEnum.Memory1`. One comment still reads "XYMode == 0". If someone inserts or reorders a member in one of these enums, the text output follows the enum and the comparisons do not. The label would then disagree with the branch taken.

I will keep the variables as `int`, since they come from the settings as integers. Each literal becomes the enum member cast to int: `(int)ScopeNewSettings.OnOffEnum.Off`, `(int)ScopeNewSettings.AcDcEnum.AC`, `(int)ScopeNewSettings.CurrentDataEnum.Memory1` and `Memory2`. The other way would be to cast the variable to the enum type and compare enums. That changes the types of locals, and it does not work as neatly with `switch` on an int. Casting the constant is the smallest change. A cast enum member is a compile-time constant, so it is still a legal `case` label.

This only holds if the enum values really match the literals: `OnOffEnum.Off` is 0, `AcDcEnum.AC` is 0, and `CurrentDataEnum.Memory1` and `Memory2` are 1 and 2. I have to check each enum declaration before relying on that. If any differs, the change would alter behaviour rather than just rename things. The `default` branches of the switches read the live trace, and they stay untouched. Any value other than the two memory cases must keep falling through to the live trace. The `else` after the coupling check keeps treating every non-AC value as DC.

The same pattern shows up in the code that stores memories, draws curves and picks colours. There, `xyMode == 1`, `chInvert == 1`, `viewMemories == 1/2/3`, `mathOn`, `ChExtVisible`, colour setting ids and the hard-coded persistence count of 16 should get the same treatment. For 16, an existing `NBR_TRACE_MAX_PERSISTENCE` constant is already used nearby, so I can reuse it, after confirming it equals 16. Two of those spots need a careful look before I touch them. `mathOn == 1` and `mathOn == 2` should map to members of the math-function enum; I need to confirm which member each value means and that the numbers line up. The `viewMemories` checks treat 3 as both memories, so a matching member is needed there too.

This work changes no behaviour, so the main proof is that everything still compiles and every switch still has distinct case labels. A useful test would pin the enum values the code depends on: `OnOffEnum.Off` as 0, `AcDcEnum.AC` as 0, `CurrentDataEnum.Memory1` as 1 and `Memory2` as 2. A later reordering would then fail loudly. Beyond that, a cursor readout test with current data set to each memory and to the live value should show each one reading from its curve. A channel string test should give "Off" for a disabled input and "AC" or "DC" according to coupling.